The UI controllers name their callback parameters `onPurchesd` everywhere. That is a misspelling. In the panel-opening methods it is also misleading, because there the callback is stored as the close handler, not run after a purchase. A reader can easily mistake what these callbacks do. I want each parameter named for its real role, with no change in behaviour.

Today `OpenMainDepotUICtrl(parent, onPurchesd)` loads the depot prefab, sets `ctrl.onClose = onPurchesd`, and then calls `Init`. So that callback is really the panel's close callback. The comment above it even says "onPurchesd becomes the close callback." `CostRMBs(onPurchesd)` is different. It passes the callback to `ShopUI.CostRMBConfirm` with shop id 1, 6 or 4, depending on `costRMB`, and there it really is a post-purchase action. One misspelled name covers two different roles. I'll name the opener parameter `onClose` and the cost parameter `onPurchased`, and update the comment to match. Keeping one shared name that is only correctly spelled would still hide the difference between closing and buying.

The same pattern appears in `SummonUICtrl`, `SearchUI` and `ShopUI`. Their openers, their `CostRMBs`, `SearchUI.BtnConfirms`, `ShopUI.CostRMBConfirm` and `ShopUI.BuyMoneyConfirm` all get the same treatment, so the naming stays consistent across the project. These are positional parameter renames on public methods, so existing callers still compile. The exception is any caller that passes the argument by name, such as `onPurchesd:`; I still need to search for those. I'll leave the mapping values, the switch arms and the order of onClose-then-Init exactly as they are. Since behaviour doesn't change, a test only needs to confirm that the project builds and that the depot panel's close callback and the purchase callbacks still fire as before.